The carousel widget can crash when its slide list is empty. If the auto-advance timer fires, or a user steps forward or back with no slides, the index arithmetic divides by zero. An empty carousel should simply stay put at the first position without throwing.

The forward step sets CurrentElementIndex to (CurrentElementIndex + 1) % Elements.Length. The backward step adds Length before taking the modulo so the result is never negative. Both are correct when there is at least one slide. When Elements.Length is zero, the modulo is integer modulo by zero, which throws DivideByZeroException. The forward path runs on the timer tick, so an empty carousel probably crashes without anyone touching it. Each method has already called _timer.Stop() when it throws, so _timer.Start() never runs.

I'll keep the fix inside the two index expressions. With a zero length the index resets to 0, and otherwise the existing wrap arithmetic runs unchanged. Bailing out early would leave the timer stopped or would need restructuring. Guarding the expression keeps the stop/start pairing intact. Whatever reads CurrentElementIndex with an empty Elements still needs a look so that it does not index into the array. Tests should pin down that next and previous on an empty list leave the index at 0 without throwing, and that wrapping with three slides still goes from 2 to 0 and from 0 to 2.